The server checkout class is hard to read. Its signatures and status-code switches spell out full namespace paths for the referent document type and for HTTP status codes on almost every line. The journal snapshot builder also casts each element to a JSON node, which adds noise. Related checkout and window code has the same kind of clutter. I want this code to read plainly, with short type names and no redundant casts. Behaviour must stay exactly the same: the same status handling, the same cashier messages, and the same journal record JSON. This is a readability cleanup only.

Right now ServerCheckout writes Melvira.Kasa.Fiscal.Invoices.ReferentDocument in full in ReferentFor, IssueAsync, JournalRecord and Payload. It writes System.Net.HttpStatusCode in full in both response tuples, in the issue switch, in the NotFound and OK checks of the lookup path, and in Rejected. The switch that maps Created, Accepted and the rejection statuses is the densest part of the class, and the namespace prefix takes up more room there than the logic. None of it changes what the code does. It is just long, and it makes review of the status mapping harder than it should be.

I plan to shorten every one of these to ReferentDocument and HttpStatusCode. The file probably needs using directives for System.Net and Melvira.Kasa.Fiscal.Invoices if it doesn't already import them, and I will check that at the top of the file. I could instead add type aliases. But plain namespace imports are simpler and match the sibling LpfrTrainingCheckout cleanup, where JsonSerializerOptions and JsonDocument lose their System.Text.Json prefix in the same way.

Before dropping the prefixes I need to rule out name clashes, because that is the one way this could quietly change meaning. If some other ReferentDocument or HttpStatusCode type is reachable from this namespace through an existing using or a nearer namespace, the short name could bind to it or become ambiguous. The full paths may have been written to avoid exactly that, so I want to confirm it rather than assume. An ambiguity would fail to compile, which is fine. A silent rebinding is the real risk, and I will check it by looking at what the short names resolve to after the edit.

In JournalRecord, the items and payment arrays cast each projected JsonObject to JsonNode, and the labels projection casts each JsonValue.Create result the same way. Those casts are not needed. JsonArray takes an array of JsonNode, and an array of JsonObject or JsonValue converts to it through reference-array covariance, so the ToArray results can be passed straight in. Since the element type is now inferred as the derived type, I want to be sure the constructor picked is still the one that takes nodes and not some other overload. It should be, and the serialized output should be byte-for-byte the same. This record lives in the local journal and is read back by other code, so its shape must not drift.

The other touched files get similar tidy-ups. In LpfrTrainingWindow the image stream moves into the using statement itself, so it is declared and disposed in one place. In BuyerIdentification the switch result is returned directly instead of going through a temporary error variable. Neither changes what happens at runtime.

For tests, nothing new is strictly needed, but a few existing checks should be in place so I can rely on them. JournalRecord should keep producing the same JSON for a draft with several lines, labels and payments, including a null referent. The status mapping in IssueAsync should keep its behaviour: Created finishes the attempt, Accepted and unlisted codes raise OutcomeUnknownException, and the listed rejection codes go through Rejected, with the fixed texts for 401 and 429. In the lookup path, NotFound should still reject the attempt with the Gone message, and anything other than OK should stay unknown. If those pass unchanged, the cleanup did what it should.